The HTTP helper code throughout the app has small redundancies. Some calls wrap a string that is already a string in ToString(), or in string.Format with no arguments. One line has a stray doubled semicolon, and one URL sits in needless parentheses. We want these tidied so the calls read plainly while every request and response behaves exactly as it does now.

In PostUserTask the HttpClient declaration ends in a doubled semicolon. The URL is wrapped in extra parentheses before going to PostAsync. The result of ReadAsStringAsync().Result is already a string, yet it is returned through strJson.ToString(). None of this changes behaviour. String.ToString returns the same instance, so dropping it is a pure cleanup. The same pattern shows up in the other helpers. GetStringAsync results get ToString() before being deserialized or returned. ReasonPhrase gets ToString(). string.Format(Url) is called with no arguments, which is a no-op unless Url contains braces, where it could throw a FormatException.

I will apply the same edit everywhere, not pick new helpers or a shared client, so the scope stays small. One edge case: if a response string is null, calling ToString() on it throws. Passing it straight through instead hands null to the caller or the deserializer, so that path still needs a look. Tests should confirm the same request URLs and the same returned bodies.